When several queued videos share a base name, for example the same file name from different folders, converting them in one batch can give them the same output path. One result then overwrites another. Each video in a run needs its own output file.

Today GetOutputFilePath builds "name.ext" in AppConfig.OutputDir. While File.Exists finds a file at that path, it moves on to "name(1).ext", "name(2).ext" and so on. That works when outputs already sit on disk. In a batch, though, the paths are probably handed out before ffmpeg writes anything. Two inputs called a.mp4 both see that no file exists yet, so both are told to write to the same path. The fix is for the helper to remember what it has already given out. I keep a static HashSet of handed-out paths and make the loop also step on when the set's Add returns false. That way the check and the reservation happen in one place. The set uses OrdinalIgnoreCase because Windows file names ignore case.

I could instead create an empty file right away to reserve the name. That would leave stray files behind when a conversion is cancelled or fails, so an in-memory record is the better choice. The set is never cleared, so a path given out once stays reserved for the rest of the process. Whether callers run on more than one thread still needs a look, since HashSet is not thread-safe. A test should queue two videos with the same base name from different folders and check that they get a.mp4 and a(1).mp4. The test helper that makes videos should create the folder for each file it writes, so that such inputs can exist.